This source file currently mixes the binary serialization helpers and the structure lifeblock controller, while the game has no single place that loads the networked entity prefabs and spawns creatures, chunks, players, items, eggs and edit orbs. Each spawn needs the same network instantiate call plus per-type setup, and creature spawns must behave correctly offline, as a connected server, before the server is connected, and on clients. I want one shared spawning entry point, kept in its own file, that late-joining peers also see. The serialization and lifeblock code should live elsewhere unchanged.

Right now this file holds two unrelated things: the static Serialization class, which writes and reads Vector3, Quaternion and transform data through a BinaryWriter or BinaryReader, and LifeblockController, which turns one structure block into a damageable networked entity. Neither has anything to do with spawning. I want this file to hold the spawning logic, so I am moving both of those pieces, with their behaviour and comments unchanged, into a separate new file. Anything that refers to Serialization or LifeblockController should keep working, because the namespace and the members stay the same.

The spawner loads every networked prefab once, in its constructor, from Resources under "Prefabs/NetworkedEntities/", using a fixed set of name strings. If a resource is missing, its field simply stays null. I am not adding a fallback, because a null prefab is easy to spot when it is first used. Some prefabs, such as ExplodingItemEntity, SmallRockItemEntity, dartItemEntity and SackEntity, have no dedicated method. Callers probably pass them into InstantiateItem through its optional entityPrefab argument, and when that argument is null the plain ItemEntity prefab is used.

Every Instantiate method goes through Networking.Instantiate with NetworkReceivers.AllBuffered, so peers that join later still receive the spawn. The per-type setup runs inside the spawn delegate, and the caller's optional callback always runs last. For creatures I set the name, if one is given, before LoadCreatureData, so the callback sees a fully loaded creature. Chunks are marked as structures, always load with instant build, get one motionless SelfUpdate, and then have their position set back to the requested spot, because the update may move them. The player spawn assigns App.LocalPlayer, points the camera at it, attaches the inventory, hotbar, crafting and HUD, enables the InputController and applies the first-person setting. The edit orb sets its owner, sets frozenCreature only when the creature is not null, and then calls StartUp.

The connection handling lives in AddCreature. When the game is offline, or online as a server whose socket is connected, the creature spawns right away. A server that is not connected yet subscribes to the connected event of OwningNetWorker and spawns when that fires. Any other peer spawns nothing, because creatures are spawned on the server. I chose to make that decision here, in one place, instead of in every caller.

There are edge cases to keep in mind. AddTestCreature draws random indices with the integer Random.Range from 0 up to, but not including, the entity count, and it repeats until it finds an entry whose SpawnType is Creature. If the game data had no creature entries, that loop would never end, so the data must contain at least one. A missing TextAsset under "SavedCreatures/" would fail when its bytes are read, before Deserialize is called. AddRandomCreature just forwards to AddTestCreature with no callback. Callers that currently call Networking.Instantiate themselves will need to be changed to use these methods, and the prefab assets have to exist at the expected paths.

Tests should check that AddCreature spawns immediately when offline or when the server is connected, waits for the connected event on an unconnected server, and does nothing on a client. They should check that InstantiateItem falls back to ItemEntity and passes lifeblockId and treeIndex, both defaulting to -1, straight through to SetupItem. They should check that the creature name is applied before the data loads and that every callback gets a fully set-up component. Finally, they should check that the random pick only ever returns entries of type Creature.